When the general op-mode settings object is assigned to this plugin object, it does not react to that object's op-mode type or auto-triggering status changes. So the plugin object falls out of sync when those settings change. It should follow changes on whichever settings object is currently assigned.

Right now the GeneralSettings setter only stores the value in _params["generalopmodesettings"] and raises the property-changed notification. Nothing subscribes to the settings object's OpModeTypeChanged or AutoTriggeringStatusChanged events, so the handlers onOpModeTypeChanged and onAutoTriggeringStatusChanged never run for a newly assigned object. I still need to check that those handlers exist on this class with matching signatures. Any constructor or deserialization path that writes into _params directly also needs a look, because it would skip the setter.

The setter is the one place where assignment happens, so I'll manage the subscriptions there. Before overwriting, I read the current value. If it isn't null I detach both handlers, so a replaced settings object stops driving this one and doesn't keep it alive. For a non-null new value I unsubscribe and then subscribe. That guards against double subscription when the same instance is assigned again. Null on either side is skipped. Tests should check three things: replacing settings stops events from the old object reaching the handlers, reassigning the same instance fires each handler once, and setting null does not throw.